The long date and time type codes are referenced everywhere through Visuelembase.Dri, with members called dxw, dxy, dub and dxx. These names say nothing about which type they stand for. In this file the timestamp and duration checks put them next to literals such as 18 and 20, and a reader cannot tell which code means LTIME, LTOD, LDATE or LDT. Please give these codes readable names and use them consistently across the time-handling code. Behavior must stay exactly the same.

Today this method calls GetType and keeps the result in __piType. It then tests that value against 18, 20, and two members of Visuelembase.Dri (dub and dxx) to decide whether to call ReadTimestamp. Further down, dxw and dxy select the branch for types that carry the two extra sub-millisecond digit groups. After that, the same four-way test comes back to separate timestamps from zero durations. The logic is fine. The only trouble is that dub, dxx, dxw and dxy are opaque. Another file's comments map them to LDATE, LDT, LTIME and LTOD, but nothing at the point of use says so.

I'm replacing the Dri members with VariableNames.ScalarCodeThirtyTwo through ScalarCodeThirtyFive. The mapping is dxw to ThirtyTwo, dub to ThirtyThree, dxx to ThirtyFour and dxy to ThirtyFive. That follows the order of the LTIME, LDATE, LDT and LTOD constants. I'm keeping these as named members on the global context rather than inlining raw numbers. That fits how the other files in this set reference them, and it keeps one place where the values live. The literals 18 and 20 stay as they are, because they aren't part of this rename.

The main risk is a crossed mapping, for example swapping ThirtyFour and ThirtyFive in the sub-millisecond branch. That would silently change how LTOD or LDT values are split. So every reference has to move in step: the layout builder, the raw-value and timestamp readers, the datetime element's style-to-delay mapping, and whatever else still uses Dri, which still needs a project-wide search. A test should feed each of the four long types through this method and through BuildTimeValue. It should check that each one takes the same path and produces the same fields and format string as before.